Each character's override of `CanEnterState` calls its result flag something different. Here it is `compute`, and elsewhere it is `shouldBeAdd`. Neither name says what the boolean means. The flag should carry one clear name, the same in every override, so the state-gating logic reads consistently. Behaviour must not change.

In this override, `CanEnterState` sets a local `compute` to false. It then switches on `State` and sets it to true for Attack, Jump, Die, Idle, MoveBackWard and MoveForward. Hit and Special1 leave it false. Another branch spawns the "ExplosionDeathBoss" FX. At the end it returns the flag. The name `compute` says nothing about the flag's role, which is deciding whether the state may be entered. The sibling overrides use `shouldBeAdd`, which is just as vague. I'm renaming the flag to `canEnter` everywhere so it matches the method name.

This is a pure rename. The switch cases, the `FxCreator.AddFX` call and every true/false assignment keep exactly their current values. I'm keeping the switch as it is rather than folding the cases or returning directly from each one, because that would be a bigger edit than the naming problem calls for. The other characters' overrides get the same rename. No test should change. If there are existing tests on which states are allowed, they should still pass, and that is all I need to confirm.